Loading the player profile opens the player database, counts players, closes it, then reopens it straight away to read the profile whenever a player already exists. That needless close-and-reopen adds churn to every startup load. The profile should load with one open of the database.

Right now LoadProfileData opens the database at DBPath_player, runs the COUNT(*) query into a local isNew, and closes the database. If isNew is true it calls CreateNewProfile and returns. If not, it builds a PlayerProfile and GameConfig and then calls OpenDB again before running the SELECT for playerName and tutorialPassed. On the usual path, where a player already exists, the close and second open do nothing useful.

I'll do the count check inside the command's using block and drop isNew. The close and the early return move into the branch where the count is zero, so CreateNewProfile still runs with the database closed, as it does today. CreateNewProfile probably opens the database itself, which is why I keep the close before that call rather than holding the connection open. On the existing-player path the connection simply stays open into the reader query, so the second OpenDB goes away. The closing at the end of the method should stay as it is, but I still need to check it. A test should cover both an empty players table, where a profile gets created, and an existing row, where it loads correctly.